The mail-sending routine copies From, To, Subject and Body into local variables that are used only once and add nothing. This clutters the method and makes it harder to read. The message should be built straight from the incoming values, with the same behaviour as today.

Right now the method reads the smtp setting and then copies From, To, Subject and Body into sEmailFrom, sEmailTo, sSubject and sBody. Each copy is used exactly once, to fill the MailMessage's From, To, Subject and Body. The copies are plain assignments with no trimming, checking or conversion. So they add no meaning and only make the reader keep two names for each value. I'll drop them and pass the originals directly.

Behaviour should not change. A malformed or null address still makes the MailAddress constructor throw, as the comment above says. A null Subject or Body is still assigned as before. The comments about ASCII encoding and IsBodyHtml still hold. I should check that no later part of the method refers to the removed locals, or it won't compile. No other file needs to change. A test for this should confirm that a well-formed message gets the same sender, recipient, subject and body, and that a malformed address still ends the send the same way.